When list entries are serialized or parsed in the CC3 binary format, fields are taken in whatever order the runtime reflection returns them. That order is not guaranteed, so entries can be written and read inconsistently. List entry fields need a stable, declared order so the binary layout stays correct.

Both ParseListInObject and ParseListInFrame currently get their fields from entryType.GetFields(). Each entry is written or read field by field in that order, and the binary stream carries no field names. So the byte layout depends entirely on the order reflection returns. .NET does not promise declaration order from GetFields, and the order can differ across runtimes or between base and derived types. If the writer and reader ever disagree, or disagree with the other side of the protocol, the values land in the wrong fields.

I'll route both methods through one helper, FieldOrderReflection.GetFieldInfos, so reading and writing share a single, stable ordering. It is probably already used, or should be, for top-level objects, and fixing just one list method would leave the reader and writer out of step. I still need to check that the other places in this file that call GetFields for non-list objects use the same helper. A test should round-trip an entry type with several fields, including inherited ones, and pin down the exact byte order it produces.